Several query and view classes carry explicit casts that the compiler does not need, such as casting a result to IEnumerable<T> before handing it to Sequence.Concat. These clutter the code and hide the real types. Remove them without changing behaviour.

In IndexedContainsQuery, both the greater-than visitor and the range visitor build their result by passing GetScanner().FindKeys(keysNotInNew, MergeOrder(...)) to Sequence.Concat<T>, first casting it to IEnumerable<T>. Since Concat is already called with an explicit <T>, the cast can only matter if FindKeys returns something that does not convert to IEnumerable<T> implicitly. That is probably not the case, but I need to check FindKeys' return type before dropping the cast. I'll also check the Concat overloads to make sure the call still binds to the same one. If both checks hold, removing the cast changes neither behaviour nor overload choice.

The same cleanup applies elsewhere: in NodeViewBase, GroupViewBase and SortedViewImpl, casts around Entries.Source, a null Row<TItem>, items and KeyComponents get the same treatment. The untyped null in Refresh is the riskiest one, because an OnChanged overload could make it ambiguous, so I'll confirm how it resolves. The existing query tests should pass unchanged and are the right check.